The two export routines switch the model to the global work plane and switch back only when everything succeeds. After an error, or any exit that skips the last line of the try block, the user stays in the global plane. A ZIP name made only of characters that file names cannot hold, such as "/", gets past the blank-name check even though it cleans to nothing, and that risks disturbing other packages in the FabStation folder. Assembly drawings land in the wrong folder and name pattern when multi-drawing export is on, and each print leaves a process handle open.

Both big export methods in this class follow the same pattern. They declare `currentTransformationPlane` inside the try block, set a fresh `TransformationPlane`, and call `SetCurrentTransformationPlane(currentTransformationPlane)` as the last statement of the try. If anything throws, the catch shows the message box and returns false, and the user's plane is never restored. The service-layer counterpart has the same shape, and there are probably early returns in these methods too. The fix is to hoist the variable above the try, initialise it to null, and do the restore in a finally block. The null guard matters because `GetCurrentTransformationPlane` itself could fail before anything is assigned, and in that case the plane was never changed. I prefer a finally over copying the restore call into the catch and into every early exit, because that would keep the same trap open for the next return someone adds.

The blank-name guard tests `ZipFileName.Trim() != ""`, but the very next line replaces the name with `GetValidFileName(ZipFileName)`. For an input like "/" the raw string is not blank, while the cleaned one is. The package folder would then be built from an empty name, which probably points at the FabStation folder itself, and anything the export clears or zips there could touch other packages. Testing the cleaned name in the guard sends that case down the existing "Output ZIP filename can not be blank." branch. I will apply the same check in the service layer as well.

In the drawing-print loop, assembly drawings only get `assDrawingsDir` and `drawingNameAss` when `!ExportMultiDrawings`. With multi-drawing export on, they fall through to the default `PackageFolder` and an empty name type, which looks wrong to me. An assembly drawing should go to the assembly folder whatever that flag says, so I am dropping the extra condition. I still need to check what the multi-drawing branch further down expects, so that nothing there relied on assembly drawings taking the default path.

In the same loop a `process` is started for each drawing and never disposed, so a long job piles up handles. I will call `Dispose()` once the drawing is closed and before the counter moves on. I need to confirm the process is finished by then and not read again later in the iteration.

For tests, one should capture the Tekla model's plane, run `ExportForFabricationData`, and assert that the same plane instance is current afterwards. That requires `CreateExportService` to accept an existing model. Another should loop over " " and "/", drop a dummy `Other.zip` into the FabStation folder, expect both exports to fail with the blank-name error, and confirm the dummy file still exists. A third should print assembly drawings with multi-drawing export enabled and check where the PDFs end up.